Recalling the Real Time Deskew settings from a save file that has already reached end of stream throws an exception, because the section-tag read comes back null. An exhausted reader should just recall nothing, as a failed read already does, and not crash the recall.

Today the recall code reads the first line into tRealTimeDeskewSectionTag with aReader.ReadLine(). It expects "[Real Time Deskew]" and accepts the tag anywhere on the line. An IOException is caught and turned into an empty tag, so the section check fails and nothing is recalled. Reaching the end of the stream is not an exception, though. ReadLine returns null, and the later IndexOf call on the null tag throws. The existing comment already says so.

The simplest fix is to coalesce the null result to "" right where it is read. End-of-stream and IO failure then share the same empty-tag path, and the section-check logic is untouched. The comment needs rewording to cover both cases. The same null-from-ReadLine pattern appears in many other recall routines, which get the same treatment. A test should recall from an already-consumed reader and confirm there is no exception and no settings change.